The year-range setup uses one-letter locals `g` and `h` for the Bangla and Hijri date converters. The names say nothing about what they hold, and the calendar views name the same converters `bdc` and `hdc`. The code should read clearly and consistently across the project, with no change in behaviour.

This method sets the first and last English, Bangla and Hijri years. Each first year is a fixed value. Each last year is the current year in that calendar plus NextYears. To get the current Bangla date it creates a BanglaDateConverter called `g` and calls ConvertDate with ConversionType.ToBangla. To get the current Hijri date it creates a HijriDateConverter called `h` and calls GregToHijri. Both names are opaque. `g` even suggests "Gregorian," though it holds the Bangla converter. In the views the same types are called `bdc` and `hdc`, so I am using those names here too.

This is a pure rename of two locals in one method, so nothing outside the method depends on them. Within the method I only need to update the two call sites. The fixed first-year values and the NextYears arithmetic stay as they are. There is no new behaviour to test. The existing checks that the year bounds come out the same, if there are any, should still pass.